There is no test today for what happens when the game server goes down and comes back while a player is still connected. I want a test showing that the game reconnects after the restart and that city changes made afterwards still reach the server's stored save.

The OnlineGame test helper boots a GameController against a GameServer that it started on a port with a ServerData folder. It can read a player's stored save through Stored, and it polls with Until. Nothing stops the server mid-test, so a dropped connection followed by a reconnect is never exercised. A regression there would go unnoticed until a real server restart left clients silently out of sync.

I'll give the helper a method that stops the running server and starts a new one on the same port and folder, so the client finds the same address and the same stored data. The server field is probably readonly and needs that modifier dropped so it can be reassigned; I still need to check. The test boots, restarts, renames the city, and waits for player2's stored cityName to become "Restartville". Using Until instead of a single immediate check leaves room for the reconnect to take time.